The answer shuffle in the quiz mixes the eight answer texts, but the list of correct slot indices keeps naming slots 0 to 3 no matter where the correct texts end up. A pick is then judged right or wrong by its position, not by its text. After shuffling, the correct list should name the slots that actually hold the correct answers.

Setup fills `_correctNumberList` with slot indices 0 to 3, then runs five passes of random adjacent swaps across the `kAnswerNum` entries of `answerTexts`. The swaps move texts around, but the index list never changes. So once shuffled, the correct answers usually sit somewhere else, while slots 0 to 3 are still treated as correct. Anything that scores picks against this list gets positions that no longer match the text on screen. The comments even claim the list is unaffected by the swaps, so they need rewording too.

I will keep the list in step inside the swap itself. When slots j and j+1 trade texts, I check whether exactly one of them is in the list. If so, I remove that index and add the other one. If both or neither are correct, membership is unchanged and nothing needs doing. This keeps the list at four entries, so "four picks" still holds, although the order of indices in the list changes. The other way would be to recompute the list from text identity after shuffling, but duplicate answer texts could make that ambiguous. A test should shuffle and then assert that the texts at the listed indices are the original four correct texts.